On the control settings screen, Back does not lead to the Options menu. Both the Back entry and the pad's back button should return there, so the player can step out to Options and then to the main menu. Changed settings should be kept along the way.

Right now this control settings menu sends both of its exits to the id cast from Menu.menuNames.ControlOptionsMenu. The first exit is the "Back" MenuEntryChangeMenu built in the constructor. The second is the menuButtons.backPressed check in update, which calls iMenu.changeMenu. Menu.menuNames has no ControlOptionsMenu entry, so that name is no target for leaving this screen. The menu ids the rest of the flow relies on, such as TConfiguration.MENUID_MAIN, MENUID_OPTIONS and MENUID_CONTROLOPTIONS, live in TConfiguration. I will point both exits at TConfiguration.MENUID_OPTIONS. I am not adding another enum value, because two sources for the same id can drift apart.

Both paths must give the same result. Menu.changeMenu saves settings when the menu being left is the control options or options menu. The button path calls changeMenu directly, so it saves. I still need to check that MenuEntryChangeMenu also goes through changeMenu, so that selecting the Back entry saves too. A test should enter Options from the main menu and press A to reach the control options menu. It should then nudge a value with DPadRight, press B and expect MENUID_OPTIONS. A second B should give MENUID_MAIN. After exit and restart, the changed value should still be there.